In a horizontal UIObjectsList, jumping or re-anchoring to a view puts the items in the wrong place. The list behaves correctly when it is vertical. Items should be laid out again around the left edge of the target view, matching how vertical lists already behave.

When the list re-anchors on a view, it sets m_FirstID and m_LastID around view.Index and collapses m_ItemsView.Movable.RectInLCS to a zero-size edge so items get laid out again around it. The vertical branch is right: a zero-height rect at view.Rect.yMin spanning the full width. The horizontal branch copies that shape. It uses x = 0 and y = view.Rect.yMin, with zero width and full height. So the anchor sits at the far left of the content and is offset vertically by an unrelated value, not at the view's left edge.

The fix is to mirror the vertical case on the other axis. The rect should use x = view.Rect.xMin, y = 0, zero width, and RectInLCS.height. I'll also update the comment to mention the left edge. A test should scroll a horizontal list, trigger this path, and check that the movable rect's xMin equals the view's xMin and its yMin is 0.